In doGetLinkedGames, the parameter holding the list of account references is named `auth`, even though the public method calls it `accountRefs`. A doc comment is needed only to explain the mismatch. Rename the parameter so the name says what it holds and the comment is no longer needed.

Right now GetLinkedGames takes `accountRefs` and passes it to the iterator doGetLinkedGames, where the same List<AccountRef> is called `auth`. That name suggests credentials, which it is not. The only guard against misreading it is a summary comment saying the parameter holds account references despite its name. The value then goes straight into client.Begin_GetLinkedGames with the other arguments.

The fix is to rename the parameter to `accountRefs`, matching the public method, and update its one use in the Begin_GetLinkedGames call. The explanatory comment then has nothing left to explain, so it goes rather than being reworded. I keep the rename local instead of touching the generated Thrift client. The argument order and the values passed stay the same, so nothing changes at runtime and there is no edge case to cover. Existing tests for GetLinkedGames should pass unchanged. At most I would check that the account references still reach the client call.